The SAPFire library should build on its own, without the separate shared Common and CommonMath assemblies it depends on today. Once those go away, the concrete time-dependent property helpers in ZENLELIX.SAPFire.Utility no longer compile. That covers mean strength, modulus, shrinkage strain and creep coefficient under CEB-FIP 2010, ACI 209R-92 and AS3600-09. These helpers must keep exposing the same methods and returning the same values. Consumers must be able to rely on one self-contained assembly.

Each wrapper in this CEB-FIP 2010 file passes its inputs by ref to a native entry point. It reaches that entry point through the fully qualified name ZENLELIX.ZenlelixGo. It wraps the call in a try block and returns rTempRetn. The full qualification ties every call site to the class living exactly in the ZENLELIX namespace. As the shared pieces are folded into SAPFire, the base exception type comes into ZENLELIX.SAPFire, and the CommonMath and SAPFire.Common usings are dropped. The entry-point class is probably moving too, so that hard-coded path would stop resolving.

I could re-qualify every call with the new full namespace, or add a using alias at the top of each file. Writing the bare name ZenlelixGo is simpler and more robust. From inside ZENLELIX.SAPFire.Utility, C# name lookup walks outward through Utility, SAPFire, ZENLELIX and then the global namespace. The same call therefore resolves wherever the class lands along that chain. The one risk is shadowing. I still need to confirm that no other type called ZenlelixGo exists in a nearer namespace, or the calls would silently bind to the wrong thing.

The argument lists, ref passing, rFactorScale handling and the surrounding try/catch stay as they are, so behaviour should not change. The same edit goes into the ACI 209R-92 and AS3600-09 wrappers, with the stale usings removed across the utility files. A test should call each of the twelve wrappers with fixed ages, strengths, humidity, notional size and cement or curing types. It should check that the results match the values produced before the restructuring. It should also check that a failure in the native call still ends up in the catch path.